Changing the base element of an AnnotationLayoutElement through its BaseElement property, or setting it in the constructor, does not move the IDChanged subscriptions to the new element. Disposing the layout element also leaves them attached. Subscriptions should always track the current base element and be released when the layout element is disposed.

Right now the BaseElement setter just writes _element, and the constructor taking an IAnnotationElement does the same. The comment on the setter admits that the changing and changed handlers don't run. OnBaseElementChanging and OnBaseElementChanged are probably what detach and attach the IDChanged handlers, so skipping them leaves the old element subscribed and the new one unsubscribed. Dispose only calls Remove() and base.Dispose(), so the handlers stay attached to the element after disposal. That probably keeps the layout element reachable and reacting to ID changes.

I'll route the constructor through the property. Then every assignment calls OnBaseElementChanging before the swap and OnBaseElementChanged after it. In Dispose I'll call OnBaseElementChanging before Remove() so the current element gets unhooked. I still need to check that both handlers cope with a null _element, because the parameterless constructor and a null assignment can both hit that case. A test should swap BaseElement and confirm that only the new element's IDChanged affects the layout element. It should also confirm that a disposed layout element no longer reacts.